Stat.GetLevelMostFail only works if the stat document is already loaded, so callers in the achievement code have to call Stat.GetTotal first just to load it and throw the results away. GetLevelMostFail should work on its own, whatever was called before it.

Today GetLevelMostFail goes straight to doc.SelectSingleNode("/Root"), so if nothing has loaded Stat yet, doc is null and it fails. The achievement code works around this. In the SameFail branch it declares playCount, winCount and failCount and calls Stat.GetTotal only for the load side effect. GetAchivementFromStat carries a comment saying its GetTotal call also loads Stat before GetLevelMostFail reads it. Every caller has to know about this hidden ordering, which is fragile.

The fix belongs in Stat itself. GetLevelMostFail should load the document when doc is null, which puts the dependency where it lives. Then the SameFail branch can drop its dummy GetTotal call and its unused out variables. GetAchivementFromStat still needs GetTotal because it uses failCount, so that call stays and only the now-misleading comment goes. Other Stat readers probably deserve the same check, but that still needs a look. A test should call GetLevelMostFail first, on fresh state, and expect a real count rather than an exception.